When the tree is rebuilt, the previous view is thrown away, but its merged toolbar and menu items are never handed back to its own strips and are lost. Separately, showing the root can fail if adding the root node produces nothing. Both should be handled cleanly.

When the data root and tree structure are both set, the rebuild currently calls moCurrentView.DisposeView() directly. As the nearby comment admits, this leaves the view's merged toolbar and menu items unreturned, so they stay merged or are lost. I want the rebuild to go through a DisposeCurrentView helper that returns those items to the view's own strips before disposing it. I still need to check whether such a helper already exists elsewhere in the class or has to be written, and I will update the comment to match. The null check and the reset of moCurrentView stay as they are.

For the ShowRoot branch, the code now expands Nodes[0] without using what AddTreeNode returns. If AddTreeNode can return null, perhaps when it filters out the root, Nodes[0] might not exist, or it might not be the root. I will keep the returned node and expand it only when it is non-null. A test should check two things. The merged items are back on the view's strips after a rebuild. A ShowRoot of "True" with no root node added does not throw.